The high-score code hard-codes details that belong in one place. The number of ranks appears as a literal 5 both where the defaults are filled in and where a score's rank is looked up. The save path is a bare "score.dat" literal. Some local variables have unclear names such as ship2 and dif2. I want the rank count and the score file location each defined once, so they can change without hunting through the code. The names should also read clearly. Existing behaviour, including the default values, should stay the same.

Right now the default-score initializer computes (5 - k) * 10000, and GetRank starts from rank = 5, which means "not on the table". Both quietly assume five slots per difficulty and ship. Elsewhere the code already uses HighScores.GetLength(2) for loop bounds, so a change to the array size would put the literals out of sync. The writer also opens File.OpenWrite("score.dat") directly. The load path probably uses the same literal and still needs a look so both sides agree.

I plan to use a Ranks constant in both places and a ScoreFilePath member for the writer. I'm keeping these as named values on the class instead of deriving the rank count from GetLength(2) everywhere. The sentinel in GetRank has to mean "one past the last rank", and a named constant states that more clearly than an array dimension. It also gives the array allocation something to be sized from. I'm also renaming ship2/dif2 to shipIndex/difficultyIndex in the insert path and in GetRank; that changes nothing in behaviour.

The edge cases are exactly the ones the literals covered. A score that doesn't beat the lowest entry must still return Ranks, and the insert path must still treat that as "don't insert". A tie must still rank below the existing entry, since the comparison stays strictly greater-than. Defaults must still run from 50000 down to 10000 only if Ranks is 5. OpenWrite still doesn't truncate, which is fine only while the written length is constant. Tests should cover a few things. A fresh read yields those defaults. A low score returns the sentinel and leaves the table unchanged. Inserting at the middle shifts lower entries down. Saving writes to ScoreFilePath.